Form XObjects cannot be laid out on their own today, because a form has no /MediaBox to read its box from. Forms need the same text and markup extraction as pages, with the box taken from the form's /BBox and clipped to it.

The existing constructors build the layout from a page dictionary. The last step of that path is InitializeLayout() after Scale is computed. A form XObject only carries a /BBox, so I want a separate protected constructor. It chains to the (int, PdfDocument) constructor for the ordinal and document, takes the scale factors directly, and fills BoxLeft, BoxRight, BoxHeight and BoxBottom from the bbox. A /BBox may list its corners in either order, so I take Math.Min and Math.Max of each pair rather than trusting the order. BoxHeight gets the smaller y and BoxBottom the larger, matching the order Create's callers use.

Both paths then need the clip set to the box. So I rename InitializeLayout to ResetClip and call it from each constructor. The old checks, IsUnclipped and IsRawOutput, become CoversFullPage, which is probably the same test of clip against box and now reads right for forms too. The unclear option and reader field names get readable names alongside. A test should build a form layout from a bbox with reversed corners and check that the box is normalized and that CoversFullPage is true right after construction.